The test models cover only the existing Pyramid. There is no four-sided pyramid over a rhombus or five-sided pyramid to exercise node trimming on other apex shapes. The symmetric single-factor trim needs a case where its optimum sits at a jump in clearance, so that it can be checked to still resolve the clash with closed solids.

The models helper already builds Pyramid with a wrap-around face loop. Its comment says parts 0 and 2 clash at the apex. NodeTests has a Resolved check that hard-codes four parts. I want more apex geometries. A rhombus base with apex (0,0,45) over (±120,0,0) and (0,±80,0) is not square, so the opposite parts 0 and 2 clash. A regular pentagon of radius 90 under apex (0,0,50) gives an odd part count. Rather than write each mesh out by hand, I add a generic Fan builder. It puts the apex at vertex 0 and makes one triangle per base point, joined to the next with modulo wrap, matching Pyramid. Pyr4 and Pyr5 are then one-line properties built from it.

Other tests have to follow. Resolved loops over d.Parts.Count instead of 4 and asserts each solid IsSolid. Run takes a thickness, and the Pyr4 test uses 10 mm with a symmetric SingleTrimNode. That test should pin down that no messages appear and that every solid is closed and free of overlap, even when the minimiser stops at its iteration limit. The node-side handling of that stop probably lives elsewhere and needs checking.